Saving a device block sheet through save-as does not work the way it does for the other library editors. A device block drawn in its editor should be storable into a library folder, with the objects drawn on the sheet kept. That brings it in line with its sibling documents, so users do not lose their work.

Today DeviceBlockDocument only derives from SchematicDocument, re-initializes its commands for the device block type and reports EditType.DeviceBlock. It has no way to hand the save command a serializable copy of what is drawn. The sibling editor documents seem to supply that through ISchObjectCloner, cloning their core's objects into the kind that gets saved. I mean to follow the same pattern rather than give the save command special handling for device blocks. In the clone, I copy the library manager's DataManager, create a new Renrano.Data.DeviceBlock and add the cloned DataManager's Objects.Objects to its InnerObjects. Cloning the data manager first keeps the saved block apart from the live sheet. A using alias is needed, since the bare name DeviceBlock probably collides with the EditType member or another type in scope.

A test, like the library editor save tests for frames and power pins, should check that save-as on a new device block stores a device block whose inner objects match the drawn ones. It should also check that later edits on the sheet do not change the stored copy.